When RunExclusive is called from several threads at once, two calls can read the same tail of the turn chain. Both then run at the same time, or one turn drops out of the chain. Concurrent callers should always be queued strictly one after another, whatever thread they call from.

RunExclusive reads the `previous` field into `before`. It then writes `previous` back as Task.WhenAll of `before` and this turn's `finished` task, and hands `before` to RunInTurn. The read and the write are two separate steps with nothing guarding them. If two threads interleave, both can capture the same `before`, so their calls are not serialized against each other. The last writer also overwrites the other's tail, so a later turn could stop waiting on one of them. That breaks the whole point of the queue, which is probably guarding sign-in calls that must not overlap.

I'll put a small private lock object around just the read and swap of `previous`, so capturing the old tail and publishing the new one happen as one step. Interlocked.CompareExchange in a retry loop would also work, since the class already uses Interlocked for `generation`. But I would have to build the WhenAll task before knowing whether the exchange succeeds, and the lock is simpler. RunInTurn is called outside the lock, so no awaiting happens while it is held. A test should fire many RunExclusive calls in parallel and assert that no two calls ever overlap.